The method that builds the controller memory image is hard to follow because several working variables have opaque names: a holiday date string called dw11, badge status values called t1 and t2, the global anti-passback setting called iAPB1, and the time-range number called c. Anyone reading or reviewing the badge, holiday or time-range sections has to trace each one back to learn what it holds. Please give these variables names that say what they contain, in the same style as the surrounding code. The bytes written to the image must not change at all.

Today the method fills ImageFuture section by section. For each holiday row it formats the Date column as "ddMMyy" into dw11 and parses each pair of digits as hex, so 25/12/23 becomes 0x25 0x12 0x23. In the badge series section it reads Statut into t1, forces it to 3 under the validity, forbidden-group and deleted checks, and reads StatutAPB into t2. When iAPB1, the result of ParamInstall("APBGlobal", 0), is greater than zero, t2 is kept as read. Otherwise only the value 3 survives. The first badge byte is t1 * 64 plus t2 * 16 plus the group rights plus Activation. In the time-range section, c is the 1-based PlageHoraire value minus one, and it gives the block start 16384 + c * 128.

The logic is sound. The trouble is only the names. dw11, t1, t2, iAPB1 and c say nothing about what they hold, while the comments beside them already describe a holiday date, a badge status, an APB status, the global APB switch and a time range. I want each name to carry that meaning. Then the byte-packing expression reads as status times 64 plus APB status times 16, and the comments no longer have to make up for the names.

I am using French names: dateFerie, statut, statutAPB, apbGlobal and plageHoraire. The nearby identifiers are French already, such as LigneFerie, LigneBadge, Activation, Droits and CreneauJour, and so are the column names. English names would break the pattern. I am also keeping the declarations where they are, and I am not pulling the sections out into helper methods. A larger restructure would make the review harder and would mix a readability change with real moves. A pure rename is easy to check by eye.

The real risk is collisions and missed uses. C# is case-sensitive, and the column keys "Statut", "StatutAPB" and "PlageHoraire" are string literals, not identifiers, so they cannot clash with the new locals. I still need to check that no other local, field or loop variable in this method is already called statut, statutAPB, apbGlobal, dateFerie or plageHoraire. A local with the same name in a nested scope would not compile, and a field with that name would be silently shadowed. I also need to find every read of c, t1, t2 and iAPB1 later in the method, below the part I am editing. If c or t1 is reused in a later section, that use has to be renamed too, or the build breaks on a missing declaration.

No other file should need to change. All of these are locals inside the method, so callers and the layout of the image stay the same.

A test should pin down that the output bytes are identical. A holiday of 25/12/23 should still produce 0x25, 0x12, 0x23 at StartAdr plus three times the row index. A badge with status 1, APB 0, rights 8 and no alarm should still produce 0x48. A badge that is deleted, or whose group is forbidden, should still carry status 3 in bits 6-7. With APBGlobal at 0, a StatutAPB of 2 should come out as 0, and with APBGlobal above 0 it should stay 2. Time range 2 should still start at 16512. A check that compares the whole image before and after, on a fixed data set, would catch any slip.